The V5_4 converters in the setup sequence library bind their MSG and MSGRES aliases to request/response types from the 5.4 message library. SetBrowserCertificate and the other setup commands should all use the shared 5.2 message types, so every version path is consistent.

Today this V5_4 converter aliases MSG and MSGRES to AppReqExtSetBrowserCertificateNS and AppResExtSetBrowserCertificateNS under MessageSetup5_4Library.IF. Its sibling converters for GetIcon, GetLanguageData, GetDeviceSetting, InterruptCommunicationCheck, Reboot, SetIcon, CommonLibrarySetting and the others do the same. Converters in other version folders import the same SetBrowserCertificate namespaces from 4_5, 4_6 and 5_6. The goal is that all of them point at MessageSetup5_2Library instead.

Because the converter reaches those types only through the aliases, repointing the two aliases to the same namespace names under MessageSetup5_2Library should leave the body of the class untouched. That holds only if the 5.2 request and response types expose the same members. I still need to check that, and also that the project references the 5.2 assembly. The namespace stays SequenceSetupLibrary.V5_4.Convert, so callers are not affected. A test should build a ReqSetBrowserCertificate, convert it, and confirm the 5.2 message round-trips into ResSetBrowserCertificate with its fields intact.